The greyed-out text color field in BoostersBuyItem is misspelled as COLOR_HALPH_TEXT. The typo makes the code harder to read and search, so the name should be corrected and match its sibling COLOR_HALF_ALPHA. Behavior must stay exactly the same.

BoostersBuyItem has two private colors used to dim an item. COLOR_HALF_ALPHA is white at 0.3 alpha and is applied to panelImg and coinsImg. COLOR_HALPH_TEXT is Color32(105, 157, 135, 255) and is applied to amountTxt and costTxt in the same dimming method. "HALPH" is just a misspelling of "HALF". It does not match the neighboring field and is easy to miss in a search. I'm renaming it to COLOR_HALF_TEXT and updating both assignments. The value stays the same, so rendering does not change.

The field is private, so any other references can only be inside this class. I'll grep the file to catch any I've missed, and the compiler will flag a stale name anyway. Serialization is not a concern because the field is private and not marked serialized. The same cleanup is happening elsewhere: SetDarkColor's parameter in ChipBehavior becomes `dark`. No new test is needed. A successful build plus a quick visual check of a disabled booster item confirms nothing changed.